The array shuffle in HideBylvl is biased: it never leaves an element in its own slot on a step, so some orders can never come out, and an array never comes back unchanged. The shuffle should be uniform, so every ordering is equally likely.

ShuffleArray walks i from the last index down to 1 and swaps arr[i] with arr[r], where r comes from UnityEngine.Random.Range(0, i). The integer overload excludes the max, so r only reaches i-1. That makes it Sattolo's algorithm, not Fisher–Yates. It only ever yields single-cycle permutations, which means every element always moves, and most orderings are impossible. The doc comment even states this as intended, so the comment has to be rewritten along with the code.

The fix is to draw from 0 to i inclusive, which means passing i + 1 as the exclusive max. Changing the loop bounds instead would not help, because the self-slot case is the one that is missing. Edge cases stay the same: arrays of length 0 or 1 skip the loop. A test could shuffle a three-element array many times and check that all six orders appear, including the identity order, with roughly equal counts.